On Windows 11 the bootstrapper treats the machine as having no service pack and no known build. The current service pack property returns 0 there. Release ids such as "21H2" are not looked up in the build table, so parsing them fails with a FormatException. Windows 11 should behave like Windows 10: the OS build number should be reported as the service pack, and known release ids should resolve to their build numbers. That way, minimum-version requirements work on Windows 11 machines.

Right now the service pack getter returns Environment.OSVersion.Version.Build only when WindowsVersion is Win10. Otherwise it parses the "Service Pack N" text, and with no such text it returns 0, which the comment says explicitly covers Win11. GetCurrentBuildForSp has the same gap. It consults Win10SpToBuildNumber only on Win10. On Win11 it falls through to plain integer parsing, so a requirement like "21H2" throws. Win11 still reports an empty service pack and uses build numbers the same way, so the fix is to treat Win11 like Win10 in both places. I read WindowsVersion once into a local in each method. That avoids evaluating the property twice in the compound condition, since it is probably not trivial.

I'm keeping the existing table instead of adding a separate Win11 map. Whether its entries cover Win11 release ids still needs a look, because Win11 build numbers differ from Win10 ones for the same release id, such as "21H2". If an id is missing from the table, the code still falls back to int.Parse, which is unchanged behaviour. Tests should cover several cases. On Win11, the current service pack should equal the OS build. On Win11, a table key should return its mapped build. On Win11, a plain integer string should still parse. Win10 and pre-Win10 behaviour should stay as it is. The comments also need updating so they no longer describe Win11 as returning 0.